The "save changes?" prompt on closing or switching records works differently from form to form. Reader setup closes even when the chosen save fails, losing the unsaved edits. Every form should behave the same way: the form stays open when the user cancels or the save does not go through.

Today frmParameters and frmAnimals each have a private Save_It that calls Check_Save. On Yes it calls ButtonSave_Click, and it returns True (keep the form open) on Cancel or when Save_Flag is still set afterwards. The two are written differently but mean the same thing. frmReaderSetup has no such helper. Its FormClosing matches on the raw values 6 and 2, saves on Yes, and never rechecks Save_Flag, so a save that fails still lets the window close. The cause is three copies of one decision.

I'll move the decision into one shared Save_It, probably next to Check_Save; where that lives still needs a look. Each form's save differs only by its own ButtonSave_Click, so callers pass that click as a Sub lambda. I prefer this to keeping per-form copies. frmParameters drops its copy. frmAnimals changes its closing handler, the combo handler and the new-record handler. frmReaderSetup's closing handler changes too. Tests should cover four cases: No closes, Cancel stays open, Yes with a successful save closes, and Yes with Save_Flag still set stays open.